The driver-lookup code in the drivers class is hard to read. Local names say the wrong thing: the platform check calls its value `pid`, and both `GetDriverName` overloads keep the result in `pathDrivers` even though it holds a COM ProgID, not a path. The package lookup also builds a route string that is never used and copies the device model into a throwaway local first. Please tidy this so the names fit the values. Behaviour must not change, including the returned driver names and the update-service lookup.

Today `IsLinux` casts `Environment.OSVersion.Platform` to an int and keeps it in a local called `pid`. That name reads like a process id, which it is not. Both `GetDriverName` overloads return `@"ECRCommX.BPOS1Lib"` or an empty string, but they hold it in `pathDrivers`, which suggests a file path. I'll rename these to `platform` and `driverName`. The checks stay the same: 4, 6 and 128 for Linux, `DeviceModel.Ingenico_All` for the device overload, and `IngenicoBPOS` or `BPOS1_NO_CONFIRM` for the protocol overload. The device overload still sets the `deviceModel` field as a side effect, and I keep that.

In the package-path method, `fullPath` is formatted from bank and model and then never read. Its only real value is as documentation of the route shape. So I'll drop the variable and move that shape into the comment above the `Routes` setup. I'll also drop the `model` local and pass `deviceModel.ToString()` straight to `RouteDrivers.GetInstallPackageOfProtocol`. Nothing in between reassigns the field, so the value is the same. The `?? ""` fallback and the `CreateClient()` guard stay as they are. In the driver-instantiation method, I'll return `Activator.CreateInstance(driverType)` directly instead of going through a temporary. It is still inside the same try/catch, so exceptions follow the same path.

Similar vague names elsewhere get the same treatment. In the invoice property, `txn` becomes `invoiceNum`. In the USB scan, `device2` becomes `usbDevice`. These are local renames only. A test could check that each `GetDriverName` overload returns the ProgID for its matching inputs and an empty string otherwise. It could also check that the device overload still sets `deviceModel`.